The user management window is not connected to its view model. Passwords typed into the password boxes never reach it. After a save, a cancel or a new selection, the boxes keep the old text. Choosing admin or user for a new user does nothing. When the view model asks the window to print, move focus to the password box or show an error, it calls hooks that were never set, which probably fails. Users need to be able to create and edit accounts, with the right password and role.

Right now the ViewModel setter only assigns DataContext. The view model calls Print, SetFocusOnPasswordTextBox and ShowErrorMessageAction without a null check, so each of those calls likely throws. I assign all three in the setter, to the window's own Print, SetFocusOnPasswordChangeBox and ShowErrorMessageBox. A PasswordBox's Password cannot be bound, so nothing typed reaches the view model today. One handler for all four boxes can send the text to the right place by checking the sender: the edit box goes to SelectedUser.PasswordHash, the new-user box goes to NewUser.PasswordHash, and both retype boxes go to ReTypePassword.

In the other direction, the view model empties ReTypePassword after a save, a cancel or a new selection. I subscribe to PropertyChanged and clear all four boxes when that property becomes empty. Clearing a box fires PasswordChanged. So the handler skips any box without keyboard focus, and a clear made from code writes nothing back. When NewUser changes, I re-check the plain-user radio button. The Checked handler then sets NewUser.Role to User, or to Admin if the sender is the admin button. That handler must tolerate a null ViewModel or NewUser, because Checked can fire while the XAML loads. One case still needs a look: if the user button is already checked, setting IsChecked again probably raises no Checked event, so the role of the new user depends on its default.

The XAML still has to attach the PasswordChanged and Checked handlers, and I need to check that. A test should pin down three things. Setting a view model wires the three hooks. Emptying ReTypePassword clears every box without writing back. Typing into each box updates the matching property.